The bullet code in TowerBullet is hard to read because of unclear local names and noisy casts. The impact point in both Hit overloads is called iniPosInverse, although nothing in it is inverted. The per-axis distances are called scr1 and scr2. The flight angle is called val. The distance and angle maths also cast float expressions to double by hand before calling Math methods. I want these names to say what the values mean and the needless casts dropped, so the splash and rotation logic is easier to follow and to change. Behaviour must stay exactly the same.

When a bullet starts, it measures its flight length in the x/y plane from cachedTransform.position to targetPos, using Math.Sqrt over two Math.Pow calls. Each difference is cast to double by hand. The rotation is then taken from Math.Atan of dy/dx, turned into degrees, stored in a float named val, and given 180 more when the target is to the left. Both Hit overloads, one for TowerBullet and one for VirtualBullet, copy bullet.targetPos into a local named iniPosInverse. They then walk the attackers list backwards. For splash damage they take absolute per-axis offsets into scr1 and scr2, use those as a cheap box test against hitRadius, and only then compute the true distance and the linear falloff k.

None of these names describe their values. iniPosInverse is the point where the bullet hits, and nothing in it is inverted, so the name misleads. scr1 and scr2 are simply |dx| and |dy|. val is a rotation angle in degrees. The (double) casts add nothing either. Math.Pow and Math.Atan take double, and a float argument widens to double implicitly. The float subtraction and division happen before the conversion either way, so the values passed in do not change.

I will rename iniPosInverse to hitPos in both Hit overloads, scr1/scr2 to dx/dy in both splash blocks, and val to angle. I will also remove the explicit (double) casts in the distance and Atan calls. The outer (float) casts on the results must stay, because distance, the angle and dist are floats and C# will not narrow a double to float on its own.

I will not switch to Vector2.Distance, Mathf.Atan2 or Vector3.SignedAngle, even though those would be tidier. Atan2 handles the case where both points share x differently, and it returns angles in another range. Mathf works in float from start to finish, so results could change in the last bits. The existing comment about Atan's -90 to 90 range and the infinity case describes the current behaviour. The task is readability with no change in behaviour. I will also keep the box check ahead of the square root and its comment.

On edge cases: when targetPos.x equals startPos.x, the float division still yields ±infinity, or NaN if y is equal too. That result widens to double unchanged, so Atan behaves exactly as before. The names dx and dy hold absolute values, which is fine, since they are only squared and compared against a positive radius. Nothing else should need to change, since these are all locals. I should still confirm that no nearby code in the same scope already declares angle, dx, dy or hitPos. That check covers the rest of each Hit body and the start routine, which I should search before renaming.

A test should pin down that a bullet fired right, left, straight up and straight down gets the same z rotation as before. It should also check that splash damage is unchanged for enemies at the centre, near the edge, and just outside hitRadius, in both the TowerBullet and VirtualBullet Hit paths. Since all of this is local, a compile plus a comparison of results before and after on a few fixed positions should be enough.